Bonus boxes do not work in battle. The server places boxes and tells the client about them, and it sends aura grants and removals, but the game master drops all of these messages, so no box ever appears on the field. A tank that drives over a box's spot gets nothing, and the server never hears about it. Boxes should appear where the server places them and go away when the server removes them. Driving into one should give its aura to the tank, through the server in online games and directly in single-player games.

Right now the game master has empty bodies for createBonusBox, removeBonusBox, addAura, delAura and onBonusBoxUsed. The network layer probably already sends the box and aura messages here. Single-player code and the tank's trigger handling probably also call in here. All of these calls end up doing nothing. The cause is simply missing code. GameAura, the per-tank GameData with its onAura and delAura, and a BonusBox component that can create and kill its own aura look like they already exist. No one creates boxes or passes auras on to them.

To spawn a box I need a prefab, so the game master gets a public bonusBox field. The test scene builder has to set it up. A prefab with a mesh renderer and a trigger BoxCollider is enough for a tank to drive into. I keep the live boxes in a dictionary keyed by the id the server assigns. The parameter in createBonusBox is named type, but it is really that id, and num is the aura kind. The names are confusing, so I'll leave a comment saying what each one holds.

Before creating a box I remove any box already stored under the same id, so a repeated create message cannot leave an orphan object behind. Positive values of time become the box's lifeTime, and createAura is told whether the box expires. I think a zero time means a box that never expires, but I should check that in BonusBox. Removing a box that is not in the dictionary just returns. A box whose GameObject is already destroyed is also handled, because the Unity null check runs before makeDying. The taken flag is not used for now.

For addAura and delAura I look up the player's GameData with part<GameData>(id) and skip unknown ids. addAura builds a GameAura whose remain is num (seconds) and records the type in gameAuras before calling onAura. delAura removes the type from gameAuras and calls delAura. gameAuras is probably a list, so Remove drops only one entry. That matches one grant per add message.

The main routing choice is in onBonusBoxUsed. I could have every client apply the aura as soon as it detects the collision. Online, though, the server decides who gets a box. If two tanks touch a box at the same moment, they must not both receive the aura. So in online play only the main player sends USER_USE_BONUSBOX, carrying its own player id and the box id. It then waits for the server's removal and addAura messages. Collisions by other tanks are ignored on this client. In single-player there is no server, so the tank gets onAura right away and the box is removed with taken set to true. Boxes not in the dictionary are ignored, which stops repeat trigger events after a box is gone. I also need to check that the USER_USE_BONUSBOX code exists in NetCode and that the fake server handles it.

The test should start a battle with exactly one box on the server and read that box's aura. It then drives the main tank into the box. It should check three things: the server's box list ends up empty, the main player's gameAuras holds that aura type, and hasAura reports it too. That covers the whole round trip, from collision to packet to server removal to the aura grant reaching the tank.